Two problems in the profile view. First, typing something that is not a number into the "how many" box and pressing refresh throws a FormatException instead of telling the user what is wrong. A non-numeric or negative entry should show a clear message and leave the current selection alone. Second, the permutation q-values are too high: each real distance's q-value counts null distances that sort after it, and the largest one counts every null distance. Each q-value should count only the null distances that sort before it.

GetClosestProfiles reads howManyTextBox with int.Parse, so an empty box or stray text throws straight out of RefreshButtonClick. I'll switch to int.TryParse and also reject negative values, since a negative count makes no sense. On bad input I'll show a MessageBox and return null, and RefreshButtonClick will return early on null so SetSelectedRows never gets it and the current selection stays as it is. Any other callers of GetClosestProfiles still need a look so they also handle null. Zero still passes the check, and it probably just selects nothing.

The q-value loop walks the merged, sorted distances. bb marks a real distance and z counts the nulls seen so far. Right now the loop writes qv[n-1] when the next real distance arrives, or after the loop for the last rank. So rank n's z includes the nulls between it and the following real distance, and the largest real distance takes in every null. That inflates the estimated FDR, most of all at the top rank. The fix is to increment n first and then write qv[n-1] = z/n/nsamples at once. Now z counts only the nulls sorted before this real distance, as the comment's definition intends. The post-loop assignment goes away because every rank gets filled inside the loop. The existing pass that clamps to 1 once a q-value reaches 1 stays unchanged.

Tests should pin down a small hand-built case. For example, nulls interleaved with real distances so that each rank's q-value equals its preceding-null count divided by n and nsamples. Nulls after the last real distance should not change its q-value. Tied distances depend on how the sort orders real against null, which still needs checking. For the text box, tests should cover empty, non-numeric and negative input: each should bring up the message and leave the selection unchanged.